Buying extra item-bag room with diamonds has no end-to-end test in the lobby suite. From the lobby menu, a player opens the item bag, taps its add button, confirms the diamond cost, and the server answers. We want a test that follows this path and checks that the bag's count label shows the larger capacity and that the player's diamond balance matches the server's answer. Without it, the confirm box, the request, or the bag refresh can break without anyone noticing.

The lobby tests already drive real flows through `WithLobby`. They open controllers, fire clicks with `UICamera.Notify`, and pump the logic until a result appears. The shared setup builds one `PackageTemplate` for `PackageType.PKG_Item` with `mInitValue` set to 100. It sets no add limit and no price, so the bag's expansion path probably has nothing to offer, and the add button's confirm box has no cost to show. For a purchase test to reach the server, that template needs an `mMaxAddCount` and at least one entry in `mBuyMoney`. I'm setting 10 and 50.

I'm putting these values in the shared fixture rather than in a per-test `rows` callback. The package template is built there already, and an expandable bag reflects real data. It does mean every other lobby test now sees a bag that can grow. I still need to check that none of them assert on the add button's state or the bag's capacity limits.

The test opens `lobbyMain` and clicks the menu's `propItemBagBt`. It reads the `PropItemBagWindow` label and expects "1/100", which is the one silver bag out of the initial 100. It clicks `mAddBtn` and asserts that the global `containerConfirmBox` controller is active. It then clicks `confirmBt` and pumps until the `messageTip` controller is active, because that tip is a visible sign that the server's answer has been handled. After that it pins two things: the label reads "1/105", and `IUser.mUserInfo.mDiamond` is 30. Both values come from whatever the test server answers, so I'll check that its expansion response actually gives 5 more slots and leaves 30 diamonds. Otherwise the assertions are only testing my own guesses.